Before the printer's DPI is known, the label settings page can switch between mm, cm and inch, but switching between dots and a unit gives useless values. Going from dots to mm or cm does not give a usable number, and going from a unit to dots comes out as 0. Until the DPI arrives, the number should stay as it is, the same way the window's ChkDPIandChange... handlers already behave.

Today every dot conversion in UnitChange uses PrinterDPI directly. PixeltoMillim, PixeltoCm and PixeltoInch divide by it, so a value in dots turns into infinity while PrinterDPI is still 0. InchtoPixel multiplies by it, so any mm, cm or inch value becomes 0 dots. The Othersto... methods all pass through ToInch, and a dot value there goes through PixeltoInch, so they give the same results. The window's ChkDPIandChange... handlers keep the number instead, so the helper and the window disagree. I could put a zero check in each caller, but the shared conversion is the better place for it.

My plan is to use PrinterDPI when it is set, and while it is 0 to use the units per inch of the unit the dot value comes from or goes to: 25.4 for mm, 2.54 for cm, 1 for inch. That makes dots to mm an identity. To do this, ToInch needs that figure from its caller, and OtherstoPixel, OtherstoMin, OtherstoCm and OtherstoInch each pass their own. Dots must still round half away from zero. The tests should pin OtherstoPixel(12.5, "mm") to "13", 1.5 inch to "2", 120 dots staying 120.0 in mm and cm, PixeltoMillim(120) giving 120, and MillimtoPixel(12.5) giving 13.